The two cash-register test suites, Tremol and MelveLio, each keep their own way of copying device settings "as the Front hands them back after a save" and of choosing a value in a list setting. The copies have drifted apart. Tremol's copy loses whether an enum setting is a list. MelveLio's copy has no case for number settings. So a test can pass against a copy that no saved settings would ever look like. I want one copy that keeps every field of every setting kind, and one way of choosing a list value, shared by both suites.

Today the Tremol `Register.Copy` rebuilds each setting by kind. String and number settings are rebuilt field by field. For `DeviceCustomEnumSetting` it copies Name, Label and the values with their `IsDefault`, but never `IsList`, so a list setting comes back flagged differently from the original. The MelveLio copy does carry `IsList`, but it only tells string settings from everything else. Any `DeviceNumberSetting` would fall into the enum cast and throw. Whether MelveLio ever has number settings needs a look; either way, the two copies no longer agree on what "saved settings" are. Each file also has its own identical `Choose`.

Patching each copy in place would fix today's gaps but leave two definitions free to drift again. Instead I'm moving both into one internal static class, `SavedSettings`, in a `Tests` namespace that both suites import. It gets a `Copy(List<DeviceSetting>)` that handles all three kinds, keeps `IsList`, and builds new value objects so edits to the copy never touch the original. It also gets the single `Choose`. Each `Register.Copy` keeps building its own `CashRegisterSettings` shell, since the Tremol and MelveLio shells copy different top-level fields, and only delegates the `Settings` list. `Number` and `Set` stay where they are, because they are per-suite conveniences.

The callers have to change with it. Both constructors call `SavedSettings.Choose`. The Tremol test that reconnects over TCP/IP currently calls `Register.Choose` and must switch too, or it no longer compiles. Each file needs `using Tests;`. How the shared file reaches both test projects, whether linked or in a shared project, still needs checking, because the class is internal.

A test should pin down three things. A copied enum setting keeps its `IsList` flag and the chosen default. A copy of a list holding string, number and enum settings succeeds. Choosing a value on the copy leaves the original settings unchanged, which is the reason the reconnect test copies before choosing "TCP/IP".